The product-editing page for CRM client info misbehaves in two ways. When a request carries an HTTP_VIA header but no HTTP_X_FORWARDED_FOR, the insert, update and delete logging paths fail while reading the client IP, so the operation's log entry breaks. Also, a user with no position code ends up with an empty user_position_all_code, which probably widens position-based matching to far more records than intended. Logging should fall back cleanly, and an empty position code should never reach the position matching.

Right now the three logging blocks after a successful insert, update or delete all check only that Request.ServerVariables["HTTP_VIA"] is non-null, then call ToString on HTTP_X_FORWARDED_FOR. A proxy can set Via without setting X-Forwarded-For. In that case the lookup returns null and ToString throws. I will also require HTTP_X_FORWARDED_FOR to be non-null in each of the three places. Then the existing else branch takes over, which probably reads REMOTE_ADDR; I still need to check that the else branches here are what I expect. Rewriting all IP detection in one shared helper is tempting. But these pages each carry their own copy, and a two-condition guard keeps this change small and alike across the sibling pages.

For the position code, the page already handles user_assist_position_all_code. It starts as "jalnevik2015", and if it comes back empty after user info loads (the `+ "CS" == "CS"` test), it is reset to that value. user_position_all_code starts as "" and has no such reset. I will give it the same default and the same empty-check reset. Codes like these are probably used in LIKE patterns of the form code + "_%". With an empty code that pattern matches every position, so a user without a position would gain edit reach over other people's clients. The placeholder value matches nothing real.

The same two fixes apply to the finance, field, trace-log, trace-plan and follow-up-feedback pages. Tests should cover three cases: Via present with X-Forwarded-For absent, which should log the remote address without throwing; both headers present, which should log the forwarded value; and a user whose position code loads empty, which should end up with "jalnevik2015".